Commands that read or change a role's general profile data, such as resources, progress or display flags like whether the role hides its relics, have nowhere to get that data from the role or the player. Command 1778 with a "show" flag should store the relic-hiding choice on the role so it persists.

Today the role builds each of its data objects in its constructor from the DData it loads. Examples are Figure, SerProfile and EngramForgeInfo, each registered through AddDObject, with containers registered through AddDContainer. Nothing is built for the "profile" key, so a command handler has no typed place to read or write flags like relic display. Now that a profile object exists, I will construct it alongside the other DObjects and expose it as a read-only Profile property. It is registered through AddDObject like its siblings, which probably means it is saved under its DataKey with the rest. The Player wrapper also needs a Profile property forwarding to Role.Profile, since commands receive a Player.

I am placing the construction before the containers, next to EngramForgeInfo, which matches the existing pattern. Ordering probably only matters if a container reads the profile while it is being built, and that is worth a look. A test should register the command component, run command 1778 with "show" false and check that it succeeds and that Profile.HideRelicDisplay is true. It should then run the command with "show" true and check that the flag is false.